The dark tab control's paint handler stores the two theme colours in locals that are each used only once. Their names are long and add nothing. The ask is to make the paint code read more directly without changing how the tabs look, as part of a broader cleanup of single-use variables.

Right now the paint override copies ThemeManager.DarkControlBack into darkTabPaintBackBase and ThemeManager.DarkControlBackAlt into darkTabPaintBackStrip. Each local feeds exactly one SolidBrush. The first brush fills the whole ClientRectangle before the base paint runs, and the second fills headerStripRect, which is sized from tabHeight. The locals are just aliases. They force a reader to map names back to theme properties, and "PaintBack" in the names doesn't say much.

I'll pass the ThemeManager properties straight into the brush constructors. I'm not rewording the locals, because that would still leave a single-use indirection. I'm not hoisting them to fields either, because they're read in one place per paint. Output stays the same unless the ThemeManager getters can return something different between the two reads within one paint, and that's probably not the case but is worth a quick look. The other files in this sweep make the same kind of edit: they inline single-use locals and rename misleading ones. A visual check in dark mode is enough here, confirming that the base fill and the header strip colours are unchanged.